The context-menu setup code in the forms explicitly casts to System.Drawing.Bitmap when assigning menu-item images. Each image comes from loading an .ico file through Installation.checkFilePath and calling ToBitmap(), which already returns a Bitmap, so the casts are noise. This affects the paste, copy, delete, edit and new items here, and the same pattern appears in sibling forms, including cut. The code should be cleaned up so these assignments read plainly, with no change in behaviour: the same icons, names, sizes, text and shortcuts. That makes the menu code easier to read and keep consistent.

Right now each menu item's Image is set by building a System.Drawing.Icon from a path resolved by Installation.checkFilePath, for example @"icons/paste.ico" or @"icons/add.ico". The code then calls ToBitmap() and casts the result to System.Drawing.Bitmap. ToBitmap() on Icon already returns Bitmap, and the Image property takes an Image, which Bitmap derives from. So the cast converts a Bitmap to a Bitmap and then widens it back to Image. It does nothing at runtime, and analyzers and careful readers will flag it as redundant.

The fix is simply to drop the cast and keep the rest of each expression the same. I could go further and pull out a helper that loads an icon path and returns its bitmap, since the pattern repeats for every item. That would add a new name and change the structure of what is essentially designer-style initialization, so for a cleanup I'd rather keep the edit small and mechanical. In this file the items are insertMenuItem, copyMenuItem, deleteMenuItem, editMenuItem and newMenuItem. Their Name, Size and Text assignments, including the Dictionary.getWord lookups, stay as they are. Some of the edited lines carry trailing whitespace. I'll leave that alone so the change stays focused, though trimming it would be harmless.

There are no real edge cases. Removing a no-op cast cannot change overload resolution or exceptions, because the expression type is already Bitmap. The Icon objects still aren't disposed after conversion, which is a separate matter and one I won't widen this change into. The sibling form with editMenuItem, cutMenuItem, copyMenuItem, pasteMenuItem, deleteMenuItem and newMenuItem uses the shorter Icon and Bitmap names and gets the same treatment. Other forms probably repeat the pattern too, and a project-wide search for "(Bitmap)" and "(System.Drawing.Bitmap)" before ToBitmap() should find them.

Since this is pure refactoring, no new behaviour needs a test. What matters is that the project still compiles and each context menu still shows the same icon for each item. If there is a UI smoke test that opens these forms and checks that each menu item's Image is non-null, that is enough. It would also catch an accidentally broken path or expression.